The query-service pinger stays subscribed to its QueryService after it is disposed or disabled. When a search is redirected to another query service, the old service still holds the pinger, and its ServerPinged replies keep restarting the timer. A disposed or disabled pinger should stay quiet and stop being referenced by the service.

Right now the constructor subscribes OnQueryServiceEvent to _queryService.EventListeners, and nothing ever unsubscribes it. The comment admits this. Dispose only disposes _timer, so the service keeps a live reference to a pinger it no longer needs. OnQueryServiceEvent also calls RestartTimer on every ServerPinged event without checking _enabled. The comment says this is harmless only if the timer was never created, so a disabled pinger whose timer already exists probably gets started again by any ping reply. The fix is to unsubscribe in Dispose, which mirrors the constructor, and to check _enabled before restarting the timer. I'm not moving the subscription into the enable/disable path, because keeping one subscribe in the constructor and one unsubscribe in Dispose is simpler to reason about.

The test should redirect the search to a new service and then check that the old service's PingServer still works without reaching the disposed pinger. The ConnectionRestored assertion moves inside the block, before the redirect.